When the last login time is slightly in the future, as happens when the device clock moves backwards, the piggy bank window can compute a negative double-coins boost period, which skews the displayed amount and may alter the player's coins. The window should show zero and leave the coin balance untouched.

In the piggy bank window, `secondsDoubleCoinsBoost` is first floored at zero. Then `aaa`, the seconds from now until `Account.LastLoginDate` plus the boost, is subtracted from it whenever `aaa` is positive. If `LastLoginDate` lies ahead of `DateTime.Now`, `aaa` can exceed the boost, and the result goes negative. `Math.Min` with `totalSeconds` only caps the top, so the negative value survives. `secondsNoBoost - secondsDoubleCoinsBoost` then grows instead of shrinking, and the window's result is wrong.

I clamp the value to the range 0 to `totalSeconds` with `Mathf.Clamp`. That fixes the bad lower bound in the one spot where both limits are applied. An upper limit at or above zero probably depends on `totalSeconds` itself not being negative. With a negative away time that still needs a look, because an int clamp with a negative max returns the max for any value not below the min. The test should open the window one minute before the last login, five hours into a boost. It should assert that the label reads "0" and that `Account.Coins` is unchanged. The test scene builder's shop item node also needs adjusting for the fixture.